When motion detection is switched off on the SLS settings page and the device's settings are then read back with motion thresholds set, the page does not reliably show them. Reading 40000 ms pre-alarm and 50000 ms full-alarm should turn motion detection on and show 40 and 50 seconds. Instead the values are handled as if detection were still off. The page must reflect what the writer actually holds, or a user may save back thresholds they never meant to set. A regression test for this read is also needed.

In `SetMotionDetectionValues` on `SlsSettingsViewModel`, the pre-alarm and full-alarm values from `SLSSettingsGetResponse` are pushed through the `MotionDetectionPreAlarmThreshold` and `MotionDetectionFullAlarmThreshold` setters first, with milliseconds turned into seconds by integer division. Only after that is `_motionDetectionIsEnabled` worked out from the raw values, where both must be greater than 0. So the setters run under the old enabled state. While detection is disabled the getters report 0. The setters probably compare the incoming value against what the getter reports rather than the stored field, so the change detection or notification goes wrong and the page can show stale or zero thresholds even though the response enables detection.

My fix is to compute `preAlarmValue` and `fullAlarmValue` first, falling back to the stored `_motionDetection...Threshold` fields when a field is null as the code does now. Then I set `_motionDetectionIsEnabled` from them, and only then run the setters. I keep the setters rather than writing the backing fields directly, so whatever validation and property-changed notification they do still happens. I just make sure they see the right enabled state. A response with only one threshold still uses the stored value for the other, which is the same as today. One thing needs a look: the field is assigned directly, so whether a change notification for the enabled state still fires depends on what the setters raise.

The test sits with the tag-writer service tests, because a device read is what hands these settings to the page. I'll add a line about that to the class summary. The view model probably needs `ISettings` from `ServiceLocator`, so the test registers a `Settings` backed by a temp file. It then turns motion detection off, feeds 40000 and 50000 ms, and asserts that detection is enabled and the thresholds read 40 and 50.